Standard input only accepts single keys today. Key combinations such as LeftControl+LeftAlt+S cannot be pressed together, and there is no way to type text at all, so neither Input.inputString nor an open touch-screen keyboard can receive characters. Scripted runs and tests need both, for example to drive shortcuts and fill text fields without a real keyboard.

Right now the command dispatcher handles "key" by parsing only words[1] as a KeyCode and calling InputFeed.KeyDown once. A chord cannot be expressed, and nothing feeds characters. The commands are split into words, so a chord fits best as one word joined by '+'. I split that word on '+' and call KeyDown for each part. All parts are pressed in the same frame, which is what "together" means here. Enum.Parse stays case-insensitive. A bad name still throws, as a bad single key already does. The header comment documenting the commands has to describe the '+' form and the new command.

For text, I don't rebuild it from words, because that would collapse runs of spaces. I take the trimmed command, cut off the first four characters ("text"), and TrimStart what follows, so inner spacing is kept. A bare "text" gives an empty string. InputFeed.Text is the part that puts the characters into Input.inputString and any open touch-screen keyboard, so it needs a look to confirm it does both. A test should check that a combination registers every key as down in one frame. It should also check that typed text, spaces included, reaches inputString.